Passwords in SecUser are currently kept exactly as typed. The login screen finds a user by matching name and password directly in the database. The bootstrap step that creates the Administrator user, and the one that sets up a named role with its user (for example Auditor/audit), also write the password in plain form. We want every stored password kept in a salted, one-way derived form instead, so the column no longer shows what people type. Signing in with the right name and password must still work, and the existing security tests should reflect the new stored form.

Today the login routine runs cursor H002K2 with both AV8UserName and AV9UserPassword. The SQL is `SELECT TOP 1 [SecUserId], [SecUserName] FROM [SecUser] WHERE [SecUserName] = @AV8UserName and [SecUserPassword] = @AV9UserPassword`, and any returned row counts as a successful sign-in. This only works because the column holds the literal password. The seeding procedures write literals too, which is why these tests assert that the Administrator row has SecUserPassword = 'Administrator' and the audit row has 'audit'.

I want each password stored as "salt:hash", using PBKDF2 with SHA-256 and Base64 for both parts, all computed by one small procedure. Because every row has its own salt, an equality test in SQL cannot work any more. So I'll have the cursor look up the user by name alone and also return SecUserPassword. If a row comes back (status not 101), I recompute the hash from the typed password using the salt taken from the stored value, then compare the two strings in code. I considered a plain unsalted digest, which would keep the SQL comparison. I'm not doing that because the same password would always produce the same stored value. When the procedure is given an empty stored value, it draws a fresh salt, so the same call also serves when creating or seeding a user.

Edge cases to handle. An unknown user must skip the hashing entirely. A stored value with no colon, such as an existing plain row, gets a random salt, so it can never match; existing data probably needs a one-off conversion, and I still need to look at how rows already in the database are handled. The seeding procedure, secgrantallaccesstoadminrole, and the user edit screens must all call the hash procedure when writing. I still need to check each of those places.

For the tests, fixtures that insert 'ana' should pass a hashed value through a TestDb helper rather than the literal 'x'. In this file, the two seed assertions should require that the stored password differs from the typed one. Ideally a login test should also show that the original typed password still signs in, while a wrong one does not.